Two behaviours are not covered by tests. The first is that adding a chapter's progression after the game has loaded, as the bay does when a new chapter opens, should notify every listener on progression updates. The second is that an auto-charge power-up object placed in the game should charge the power-ups its prefab lists. Without tests, a regression in either would go unnoticed.

The existing save-game test already loads a memory card and checks locked progressions such as Jakku and Takodana. I want to extend it. When `card.progression.AddProgression("DQar", "coreMemories")` is called, it should return true and fire `SaveGame.Areas.Progression.OnUpdatedProgression` exactly once. The event is static, so I subscribe a counting delegate and unsubscribe it in a finally block. That keeps the handler from leaking into other tests if the assertion throws. The test checks for exactly one update: zero would mean listeners miss new chapters, and more than one would mean duplicate refreshes.

For the auto-charge case I build a prefab instead of depending on shipped assets. I write an `AutoCharge.prefab.json` under a Resources folder in the persistent directory. It lists Buzzsaw with a value of 2. I point `HeadlessHost.SetPaths` at that directory to load it, then restore `Application.dataPath` in a finally block so later tests still resolve real resources. After instantiating the prefab and stepping three frames, I expect `GetPowerUpUsesLeft("Buzzsaw")` to be 4. I am inferring that the fresh boot already grants some Buzzsaw uses and the component adds to them. I still need to check the starting count to confirm that 4 is the right total and not a coincidence. The three-step wait leaves room for the component to run its start-up logic before I assert.